If printing fails partway, for example because the printer is unavailable, the print handlers stay attached to the print document. The next print attempt then runs each handler twice. Handlers should always be detached after a print attempt, whether it succeeds or throws.

Right now the method attaches PrintDoc_BeginPrint and PrintDoc_PrintPage to printDoc, calls printDoc.Print(), and then detaches both. If Print() throws, for a missing printer or an exception inside a handler, the detach lines never run. If printDoc is reused, which is probably the case since it is unsubscribed explicitly, the next attempt subscribes again on top of the leftover subscriptions. Each attached handler then runs multiple times per event, so pages print twice or state gets reset twice.

The simplest fix is to wrap Print() in try/finally and do the unsubscription in the finally block. The exception still propagates to the caller as it does now. I'm not catching or swallowing anything, because error reporting is a separate decision. Removing with a new delegate instance works because delegate equality compares target and method. A test should force Print() to throw, call the method again, and check that each handler fires once per attempt.